The app no longer builds because the toast library now lives under the `Plugins.Toast` namespace instead of `Plugin.Toast`. Every page and view model that shows a toast message needs to compile against the new namespace. The toasts must keep their current text and durations.

The battle withdrawal page has a second problem. When it disappears, it does not actually stop listening for the account, refund-number, check-bill and withdraw-description messages. Its handlers can keep running after the user leaves, and they can pile up on return visits. Leaving the page should fully detach it.

Every toast on this withdrawal page goes through `CrossToastPopUp.Current.ShowToastMessage`. The type comes from a `using Plugin.Toast` at the top, and the duration is given as the fully qualified `Plugin.Toast.Abstractions.ToastLength.Short`. The same pattern repeats in the validation paths: negative balance, missing account, amounts under 100, non-integer amounts, and a missing verification code. The MessagingCenter callbacks use it too, for "接口错误", "验证码错误", "验证码已发送" and "发送失败". The toast package the project references now exposes these types under `Plugins.Toast`, so every one of these references fails to resolve.

I could add a namespace alias so `Plugin.Toast` still resolves and leave the call sites alone. That would keep the stale name alive in the codebase and confuse the next reader. Other files qualify everything inline, such as `Plugin.Toast.CrossToastPopUp.Current` in the bargain view model and the feedback view. So I'll do a straight rename: the `using` becomes `Plugins.Toast`, and each `ToastLength` reference becomes `Plugins.Toast.Abstractions.ToastLength`. I'll keep the existing fully qualified style and not introduce a new `using` for the abstractions namespace, so each call site reads the same as in the sibling withdrawal pages.

The rename must not change behaviour. Each call in this file uses `Short`, and it must stay `Short`. The other withdrawal page that uses `Long` keeps `Long`. Message strings stay byte-for-byte identical, including the full-width punctuation. The surrounding control flow stays as it is: the `return` statements after many of the toasts, and the places that clear `lbAmount.Text` before returning. The rename touches only the namespace prefix.

While I'm in `OnDisappearing`, there is a second problem. It unsubscribes "account", "refundno", "checkbill" and "withdrawdesc" using `MatchWithdrawDepositViewModel` as the sender type. MessagingCenter matches unsubscriptions on both message name and sender type. If the types differ, the call silently does nothing. This page is the battle variant, and its subscriptions are probably registered against `MatchWithdrawDepositBattleViewModel`. I should confirm that against the Subscribe calls in the page. If so, those four handlers are never removed: they keep firing after the page is gone and can double up when it reappears. The fix is to unsubscribe with `MatchWithdrawDepositBattleViewModel`. The `Services.UserService` unsubscription for "send_withdraw" and the `AddBankCardViewModel` one for "setresult" already look consistent, so I'll leave them alone.

Beyond this file, the namespace change has to reach every place that still says `Plugin.Toast`. That includes the other withdrawal pages, the bargain view model, the feedback view, and probably more. A project-wide search for `Plugin.Toast` should come back empty afterwards. Otherwise one missed file keeps the build broken. I should also check the package references in the platform projects to make sure they point at the package that provides `Plugins.Toast`. I won't touch the `Rg.Plugins.Popup` imports; they are a different library.

For verification, the main check is that the solution compiles with no remaining `Plugin.Toast` references. At runtime, a couple of paths on this page need trying: an amount under 100 and a missing verification code. Each should still show its toast with the same text and short duration. For the subscription fix, I would open the battle withdrawal page, leave, come back, and trigger the "account" and "withdrawdesc" messages. Each handler should run exactly once, and none should run after the page has been left for good.